While picking points for the translate command, the scene is in drag mode. That is the wrong interaction for this step. Clicking in the view should pick or place the points that define the translation, not move things around, so that the user can specify the translation reliably.

In two setup paths of the translate command, one checks `_method != EntitiesTranslateMethods.StartAndEndPoint` and the other calls `SaveSelectedOnlyTheHighestGeometry`. Both lock the selection type with `SetCanChangeSelectionEntityType(false)`, restrict selection to points, and then set `Scene.ControlMode = SceneControlMode.Drag`. The command needs the user to pick points in the view. Drag mode probably makes the scene treat mouse input as dragging, which conflicts with that picking. `SceneControlMode.Place` fits the step better, so both paths should switch to it.

I will change only the mode in each place and keep the selection locking and the point-only filter as they are. Another command is being moved from `ZoomWindow` to `SelectPre` in the same way, which suggests the modes are being matched to each command's intent.

Still to check: whatever restores the control mode when the command finishes or is cancelled should not assume it was set to `Drag`. A test should confirm that after each setup path the scene is in `Place` mode with only points selectable.